When a second boss fight starts, the boss info panel still shows the first boss it was ever given, because it is only aimed at a boss when it is first built. The panel should show whichever boss the current fight is against, every time.

Right now the panel setup runs only when bossInfoObj exists and bossInfo is still null. Inside that block it calls Init on the object, fetches the GUIBossInfo component, initialises it, and calls SetTarget with the boss's character cast to NPC. On later calls bossInfo is no longer null, so the whole block is skipped, SetTarget never runs again, and the panel stays bound to the first boss. The comment above the block even describes this as intended.

I want the one-time build to stay exactly as it is, so Init is not called twice. I'll move only SetTarget into its own check that runs whenever both bossInfoObj and bossInfo are non-null, and update the comment to match. That check does not cover a failed lookup: if GetGoComponent comes back null, bossInfo.Init() is called on it before the check is ever reached. A test should start two boss fights in a row and check that the panel's target is the second boss, with Init called only once.